The SAL-1 scenario where a new invoice's attached receipt is set to offset automatically against the customer's credit has no test. A customer who already paid 3000 in cash should see that money settle part of a 5000 invoice. We need coverage showing the invoice's balance drops, the earlier receipt is fully used, and the settlement is recorded as system-generated, so regressions get caught.

The nearby tests cover receipts created with an invoice and walk-in customers paying in full. None covers an invoice confirmed while the customer already holds an unused receipt. The automatic offset is presumably driven by KasrAzTalabAutomatically on the receipt from DaryaftGheyrNaghdi, so I want a test that fixes what that flag should produce. Setup follows the existing helpers: log in with Shop.LogIn to get the cashier, then build a Daryaft by hand from that cashier to Moshtari(0), with one cash row of 3000, and confirm it. Next comes a Factor for one Kala priced 5000, assigned to the same customer, with the non-cash receipt attached and the flag set, then confirmed.

The assertions check all three sides. The reloaded invoice's Mandeh should be 2000. The earlier receipt, re-read from ForooshgahContext, should have Mandeh 0, which shows the whole 3000 was used and not part of it. A SanadTasvieh linked through SanadDaryaftID to that receipt should exist with Generated true, marking it as an automatic settlement and not a manual one. Single also makes sure exactly one settlement is linked to that receipt. I expect no production code to change. If this fails, the offset logic needs a look.